The JSON text helper in the repository escapes strings with a hand-written backslash and control-character replacement. That is easy to get wrong and may miss characters that break JSON or inline script. Values should go through the framework's standard JavaScript string encoding after HTML encoding.

Today JsonText HTML-encodes the value through HttpContext.Current.Server.HtmlEncode. It then doubles backslashes and runs a regex that turns characters in the range 0x00–0x1f into \uXXXX escapes. It returns "" when the encoded value is null. That covers the obvious cases, but it is a private re-implementation of something System.Web already provides. The regex stops at 0x1f, so characters above that range, such as the Unicode line and paragraph separators, probably pass through unescaped even though they can break a script context. I would rather call HttpUtility.JavaScriptStringEncode on the HTML-encoded text than keep extending the regex. It handles backslashes and control characters and is maintained with the framework.

I keep the HtmlEncode step, the null check and the dependency on a live request, and I update the comment to match. One side effect is that the ampersands inside entities such as &quot; become \u0026 escapes, which still decode to the same text. HttpUtility should already be reachable through the System.Web import that HttpContext needs, but I still need to check that. A test should cover backslashes, newlines, tabs, quotes, angle brackets and null, and check that the output parses as a JSON string that decodes to the HTML-encoded value.